When a level is won, the game asks for an interstitial ad over and over: the win check runs every frame, sometimes more than once in a frame, and each pass requests another ad. It also keeps queuing new delayed "level complete" and "level failed" panel timers on every frame. The outcome should be one ad request per win. The complete panel should appear once, two seconds of game time after the win, and the failed panel once, shortly after a loss. Restart should also play its click sound in scenes that have a button-click sound object.

Right now Update calls StartCoroutine("Wait") and StartCoroutine("Wait1") at the end of every frame. Each coroutine does nothing until Levlego or Levlefailed is set. From then on, every frame adds another delayed copy. The extra copies only stay harmless because WaitForSeconds uses scaled time, and the first copy sets timeScale to 0, leaving the rest suspended for good. That is a pile of dead coroutines, not a real guard. LevelCompleteFunction is worse: Update can call it several times per frame while the win holds, and each call runs admob_mannager.Instance.ShowInstantiate(). So a single win produces many interstitial requests.

The cause is that the one-shot side effects sit in code that runs every frame. I'd rather fire them on the transition than throttle them in Update. LevelCompleteFunction and LevelFailedFunction will check their own flag first. Only the call that flips Levlego or Levlefailed from false to true starts the coroutine and, for a win, requests the ad. Later calls still clear Gun.Zooming, which is cheap and idempotent. The coroutine starts only after the flag is set, so the existing if(Levlego) and if(Levlefailed) checks inside Wait and Wait1 still pass. The delays stay in scaled time, so pausing during the delay now simply holds the panel back instead of stranding extra copies. I'll update the comments to match.

One edge case is how the flags reset. If a restart or level change doesn't reset Levlego and Levlefailed, for example because they are static or the object survives scene loads, the next win would never start its panel. I need to check that. Separately, Start never assigns bcs, so Restart has no click source. I'll look it up with FindObjectOfType<ButtonClickSound>(). Some scenes may have no such object, so Restart probably needs to tolerate a null bcs, and I'll confirm it does.

The win test should pin down that exactly one "interstitial ad requested" line appears across the frames before the panel shows. A plain "contains" check isn't enough. The same test should confirm the panel is still hidden at 1.9 seconds with timeScale still 1. A loss test should show the failed panel appearing once.